When a temperature sensor is calibrated with "Calibrate...", its new offset is saved and only its own readings are reconverted. Wood moisture sensors that take their temperature from that sensor keep values that were converted with the old temperatures, so they stay stale until someone reconverts them by hand. Calibrating should also bring every dependent sensor's converted values up to date.

Right now the calibrate action stores the offset on the sensor. Then, in the background worker started through ProgressForm, it calls SensorData.Reconvert on that one sensor ID. The conversion of a wood moisture sensor (SensorType 2) depends on the sensor named in its TempSensorID, so a changed temperature offset changes what the wood sensor should show. Nothing triggers that reconversion. My fix is to stay inside the same worker: after reconverting the calibrated sensor, I open a JalvirenDataContext, collect the IDs of sensors whose TempSensorID equals sensor.ID, and reconvert each one. I call ToList() first so the query finishes before any reconversion writes. The order matters, because the dependents must read the temperatures that have already been corrected. Running this inside the existing try also means a failure reaches the same error handling. Other places that change an offset probably need the same treatment, and I still need to check them.

The test takes the second sensor on row 12 and turns it into a wood sensor linked to the first one. It gets readings and is reconverted once so I have a "before" snapshot. After calibration, its values must have changed. They must also equal what a fresh Reconvert produces, which proves they were brought fully up to date and not just changed somehow.